Saving the method settings crashes when an R value field for method two or three, or either count field for the above/below-mean rule, contains text that is not a whole number (letters, decimals, or a number too large). These cases should be rejected with the usual on-screen validation message, like other bad input, so a typo does not break the save.

Right now the validation turns `Pbrwffsltxt1` and `Pbrwffsltxt2` into integers with `Convert.ToInt32` before checking them against 15. It does the same with `Pbrwffsltxt3` and `Pbrwffsltxt4` before requiring the count above the mean to be strictly smaller than the count below it. The earlier checks only catch a field that is not set. So "abc", "15.5" or an out-of-range number reach `Convert.ToInt32`, which throws instead of returning false with a message. The existing comment already says it throws on non-numeric text. I'll switch to `int.TryParse` and treat a failed parse like a failed range check. Non-numeric input then gets the same `SetXiTongmessage` text and a false return. I'm not adding a try/catch around each block, because parsing failure is ordinary input and fits cleanly into the existing conditions. For the count pair, either field failing to parse falls into the existing message. That message is about the ordering, so it is a little loose for garbage input, but it keeps the user-facing text unchanged.

Both parsers use the same culture rules, so valid inputs behave as before: 15 passes, 14 fails, 2/3 passes, 3/3 fails. I declare `rValue` in two places, so I need to confirm those blocks are sibling scopes and not nested; otherwise C# rejects the reused name. Tests should check that non-numeric, decimal and overflowing input returns false with the message and no exception, and that the 15 boundary and the strict above/below ordering still hold.